The project does not build. TaxAgentRating_Search.Search() probably uses pieces of its search-call text that are not defined in the class. Search should compile and produce the same kind of exec statement that the sibling _Search models produce.

Search() builds its statement by string concatenation, starting from return "" +. I need to confirm in the method which names it uses, but they are probably fragments such as the exec prefix, the @UserEntryID and @SessionID parameters, and the @EntryID, @TaxAuditTeamAgentFK, @RatedBy, @CriteriaFK, @Score and @Notes bounds. None of these exist as members, so the class fails to compile. The other build breaks in the project are fixed by pointing references at names that already exist, such as those on Utils. That option does not apply here, because these fragments belong to this class's own search call.

I will declare them as private const strings on the class. I copy the form that ApplicationSubmittedProcessingException_Search.2.cs uses, so the generated SQL matches its siblings. Spacing and punctuation matter. @UserEntryID starts with a space and no comma, and every later parameter starts with ", ", so the text concatenates into a valid argument list. _URLParam1 is just "null", and its purpose is unclear. A test should build the project and then check that Search() returns a well-formed exec string with the session parameters first.